The yes/no popup code passes bare numbers for message ids: 10 for the close label of an error window, 1 and 2 for the yes/no labels. Tapped buttons are also compared against raw 0/1/2. Callers and readers cannot tell what these numbers mean. Give them readable names so call sites explain themselves.

The popup class and its config rely on magic integers. Per the config's own note, the yes/no buttons are registered by the message ids of their labels, as in addYesNoButton(1, 2). So the value reported for a tapped button is that same id, with 0 probably meaning no button. An error window's close title probably comes from message id 10. I'll add constants beside the classes that own these meanings: TITLE_ERROR and a nested YES_NO holder on WindowYesNoWindow, and a TAPPED_BUTTON holder with NONE, YES and NO on WindowYesNoWindowConfig. Putting them all in a single MessageManager block would be worse, because TAPPED_BUTTON is about button state, not text.

Keeping YES = 1 and NO = 2 matched to the label ids preserves the current behaviour. The values must not change. Call sites that pass 10, 1, 2 or compare against 0/1/2 still need to be found and switched over. A test should confirm that tapping yes or no still yields 1 or 2.